The class-reference singletons across the VCL code have meaningless, inconsistent static field names (TFilerClass.amm, TBitmapClass.apa, TDockTreeClass.aok and others). Callers cannot guess what to reference. Every metaclass should expose its shared instance under one predictable, readable name, and all existing callers should keep working.

Today TFilerClass keeps its single shared instance in a public static field called amm. The static constructor builds it, and then it forces TFiler's class constructor to run so the Classes unit is initialized before any filer is used. Other metaclasses do the same job under equally opaque names: TCanvasClass.aoo, TBitmapClass.apa, TImageListClass.asj, TDockTreeClass.aok, ETreeViewErrorClass.ayz. Some, like TMetafileClass and SizedImageListClass, already use Instance. I am renaming the field rather than adding an alias beside it. An alias would leave two public names for the same singleton, and the point is that Instance becomes the one convention.

In this file the change is the field, its assignment in the static constructor, and the doc comment. The RunClassConstructor call stays as it is. The rename means every reference across the project has to move in the same step. Where a derived metaclass now declares Instance while its base class also has one, as with TImageListClass over TCustomImageListClass, it needs `new` to hide the base field cleanly. I still need to check the other files for remaining uses of amm. A test should confirm that TFilerClass.Instance is non-null and that reading it runs TFiler's static initialization.